The debugging helpers use single-letter or meaningless names. One example is the summoned enemy on ShockwaveWatch, which is just `c`. Others are the helper functions `km`, `kn`, `ko`, `kp` and `kq`. This makes the enemy trial and key-logging code hard to read and maintain. The names should say what each thing is, and behaviour should not change.

ShockwaveWatch keeps the summoned body in a field named `c`. HitsTarget compares a collider's HurtBox healthComponent against `c.healthComponent`. A collider with no hurtbox yields null and fails that comparison. EnemyTrial reads `wave.c` in many places: the null check after Summon, the line-of-sight raycast, the UkShockwave.Spawn call, the log line, and the orb projectile's position and owner. A bare `c` says nothing about what it holds. It also clashes with the `c` lambda parameters in the card helper. I'm renaming the field to `enemy`, because it is the Cerberus or Lemurian being tested.

This is a pure rename, so every use in EnemyTrial must follow, along with the HitsTarget comment. At the same time I'm giving the helper functions real names. These are CardNames, HoverAt, PerchAt, BoundKeys and DescribeKeybinds. The keybind log call and the "Same probe as" comment need updating to match. There is no logic change. A build plus one run of the enemy trial should log the same shockwave and in-sight output as before.